The unit movement component exposes more public surface than anything should touch. It has a per-unit switch for staying inside the walkable graph, a tunable waypoint distance, and a public "reached end of path" flag. The save test reads that flag directly to decide who is walking. I want the component's internals kept private. Unit state should be read from the unit itself. The save test should show that walking units really move again after a load.

Today UnitMovement has a public `constrainInsideGraph` bool. It is checked together with `constrainInsideGraphGlobal` before `IsWalkable(next)` is called. `pickNextWaypointDist` is a public field defaulting to 1f, and `reachedEndOfPath` is a public property with a private setter, starting true. Because of that, SaveTests reaches through `view.pathfinder.reachedEndOfPath` to find walkers, which couples the test to the mover. I will drop the per-unit flag so that only the global flag governs edge constraint. I will make the waypoint distance a private const of 1f and `reachedEndOfPath` a private field. The class summary will stop promising a public flag. Changing these serialized fields means Unity silently discards any per-prefab values. I still need to check that no prefab or scene sets `constrainInsideGraph` to false or uses a different waypoint distance, because those units would now behave differently.

In the test, I will swap the flag reads for `u.isRunning` on the unit. A flag surviving a restore proves little, so after restoring I will record the walkers' `view.tr.position` values. Then I run two frames and assert that at least one of them has moved.